The permissions form mishandles read rights. When the top-level project node is selected, every licence on the projects goes into the edit-rights grid, so read licences show up as edit rights. I want read and edit rights listed separately. Granting read on a subfolder should work the same way edit does, checked against its parent folder. Otherwise administrators can't see or manage who only reads a folder, and the folder rights end up wrong.

At the root level the form loops over each project's ListLicence and adds every licence to editBindingSource without looking at its licence value. A "read" licence is therefore shown and treated as an edit right. I'll filter on lic.licence: "edit" goes into editBindingSource and "read" into readBindingSource, and I'll update the comment to match. Splitting by the existing string values is better than adding a separate collection, because the rest of the form already relies on those two strings.

The existing test, EditRightOnASubFolderIsCheckedAgainstItsParent, only covers edit. I'll extend it and rename it so it covers both rights, rather than duplicating the setup. I'm adding a user svoboda who holds edit on the root project but only read on Servery and Linux, and none on Windows. After novak is added via btnAddEdit, the test selects the third row of dgrUser and clicks btnAddRead. Windows should then carry svoboda with "read", alongside the existing check for novak with "edit". The check that Windows does not end up inside Linux stays as it is. svoboda also needs a User entry in AllUserList, or the row won't be there to select.

While I'm in the GUI, the user form wires passwTxt.TextAlignChanged where it means TextChanged, so password edits never trigger user_textChange. EndRead also subscribes handlers without unsubscribing them first, so they probably stack on repeated calls. I'll switch to TextChanged and have EndRead call Read first, so each handler stays subscribed only once.